A CFX setup cannot yet take part in a System Coupling run from a script. Users need to link a setup to a System Coupling system and build the setup's coupling participant from a participant description. They also need to release the link so the setup can join again, and to mark a solution's coupled update as out of date. A setup must be limited to one coupling system at a time, with a clear refusal otherwise.

The scripted runner already drives the CFX workflow: creating systems, reaching containers, and checking solution data such as result files. Nothing lets a CFX setup join a System Coupling system, though. So I am adding the commands CFX.AcquireSetupCouplingConnection, CFX.ReleaseSetupCouplingConnection, CFX.BuildSystemCouplingParticipant and CFXCoreAddin.InvalidateCoupledUpdate, which must be registered wherever the other CFX commands live. The setup needs to remember which coupling server container it is linked to. Acquiring a second link while one is held should fail with "may only be linked to one System Coupling system", rather than silently replacing the link. Once the link is released, which can also delete the connection, acquiring again should succeed. The participant builder parses the XML description of variables and regions and reports the result as "SystemCouplingParticipant = ".

Coupled-update invalidation only makes sense on a solution container, so passing a setup has to be an error. In the runner's failing batch that returns 2, a non-zero code, rather than being ignored. One thing still needs a look: whether the runner stops at the first failing command or keeps going. That decides whether the invalid invalidate call is actually reached in the test. The test pins down the full flow. It covers the successful link and participant build, a refused second link with its message, and a clean re-link after release.